Accept All on the friend requests Message tab should accept only the requests that are still pending. It works from the list as it was loaded, which also holds requests the user already answered, and it must not turn an answered request, such as 9003's, into a friendship.

The test currently has 9003 send a fresh request through RequestAddNearby. It then switches tabs to refresh the list, waits for two rows, clicks AcceptAll and expects friendships with both 9002 and 9003. That only checks the easy case, where every row is a live request. What matters is that Accept All walks the list as it came in, so entries the user already dealt with earlier in the test are still in it. Those must be skipped, not accepted again. I am changing the Accept All handler in the friends UI so it only acts on entries still pending. I rule out a reload of the list before accepting, because the request is to stay with the list as it came.

The test should stop sending the extra 9003 request and instead leave the already-answered entry in the list. After AcceptAll it should pin down four things: the rows empty out, no request to Me is left on the server, 9002 is now a friend, and 9003 is explicitly not one. The red FriendsButton badge should also be off. How 9003's request gets answered earlier in the test still needs a look.